Callers of the search engine can list the data types an index holds, but they have no way to get the references stored for one data type. Callers need to pull the references of a given data type from an open index, filtered by a condition they supply, as a read-only collection.

Right now this class offers GetDataTypes, which runs through Read and hands back reader.Lexicon.GetDataTypes(state) as a list. Nothing goes one level deeper. The lexicon text layer only loads a single reference by bucket id. I'm adding GetDataTypeReferences there. It queries DataTypeReferences by the data type's name, skips rows whose reference fails to load, and stops when the work state is canceled. The lexicon passes it through.

In this class I follow the GetDataTypes pattern and run inside Read, so the lexicon is only touched under the reader's scope. I apply the caller's predicate and materialize the result before leaving that scope, because a lazy sequence would outlive the reader. I return a ReadOnlyCollection so callers can't change the result. A canceled state gives back a partial list, not an error.

A test should check that only the matching references come back, and that an unknown data type returns an empty collection.